The POS dialog window breaks in several situations that the client and the tests now hit. A list request with no non-empty lines throws instead of showing an empty list. When a dialog instance is reused after an edit prompt, its buttons can stay disabled. The form cannot start under Mono, because the native foreground-window call is missing there. Clients also have no single documented set of the numeric result codes they receive (OK, Yes, Cancel, No, timeout and so on). The dialog should handle all of these cases cleanly and document its reply codes.

Three of these failures are in the dialog form itself. The constructor reads Handle to create the native window and then calls SetForegroundWindow. Outside Windows, user32 is not there, so that P/Invoke throws EntryPointNotFoundException and the form never finishes constructing. The reset branch clears the result, the button mappings, the list and the mask for a reused instance. The edit path can leave a button disabled, and the reset branch never turns it back on. In list mode the query text is split on '\n' with RemoveEmptyEntries, and then SelectedIndex is set to 0 without any check. If the input is empty or has only newlines, the list has no items and that assignment throws.

The fixes are small. For SetForegroundWindow I catch only EntryPointNotFoundException and leave a comment. I could check the platform first, but the catch is narrower and keeps the Windows path exactly as it is. The handle is still created, because Handle is read before the call, so the InvokeRequired behaviour that the timer thread relies on does not change. In the reset branch I set all three buttons to Enabled next to the other resets, so a reused dialog starts in a known state. For the list I select index 0 only when there are items. With an empty list the selection stays at -1, and the entered value should then come out as "0". I still need to check that against the code that builds UserEnter.

The client's reply codes are bit values, and the form has no list of them in one place. I want to add a public enum with Ok=1, Yes=2, Cancel=4, No=8, Timeout=0x10, None=0x20, Error=0x40, and Close set to 306 to match Results.Close. Its comment will say that Close sends no reply. Alongside this, the request-type enum elsewhere gets a Close value of 7.

Tests should run the form the way Program.Main does, on its own STA thread, and talk to it over the socket. They should pin down that each button's reply carries its code and the request uid: Yes gives 2, No gives 8, Cancel gives 4 and OK gives 1. An info request should answer 0. An empty list request should come back without an exception.